In GetServerMachineName, the local that holds the result is spelled serverMachineNamename, with "name" repeated. The typo makes the method harder to read and search. The variable should be spelled correctly, and the method's behaviour should stay exactly as it is.

GetServerMachineName declares a local string, serverMachineNamename, set to "". It assigns it the first dot-separated label of hostname, so "myhost.domain.com" gives "myhost", and returns it. If an exception occurs, the catch traces the error and returns hostname unchanged. The local's name has "name" doubled, which is just a typo. It appears three times: at the declaration, at the assignment from hostname.Split, and at the final return. I rename all three to serverMachineName, which matches the method name. Because it is a local, nothing outside the method can refer to it, so no other code has to change.

The comment about a failed reverse lookup leaving "" stays as it is, and so does the rest of the logic, including the IP branch and the exception path. A test would only have to confirm that the output is the same as before: a dotted hostname returns its first label, and an exception returns the input.